On a 4003 plug, the VdS SecurIP initialization key's "valid" flag can end up wrong. If the stored key already equals the default (all 255) but is flagged valid, resetting it leaves it flagged valid. If a key that is flagged invalid is given again unchanged, it stays flagged invalid. The flag should follow what the user just did, whatever bytes are already stored: a reset always leaves the key marked invalid, and giving a key always leaves it marked valid. Otherwise the configuration sent to the device misstates whether the key counts.

Right now the validity byte is tied to whether the key bytes change. In the user-parameters area, `SetVdsSecurIpInitializationKey` writes the key and then sets `VdsSecurIpInitializationKeyValidity` from `setKeyValidity`, but both happen only inside the branch taken when the bytes differ. On top of that, the plug device classes guard their calls with `SequenceEqual`. The `VdsSecurIpInitializationKey` setter calls the area only when the stored key differs from the new value. `ResetVdsSecurIpInitializationKey` calls the area only when the stored key differs from `VdsSecurIpInitializationKeyDefault`. So a default key flagged valid is never reset, and an unchanged key is never marked valid.

The cause is in the area method itself, so I fix it there. I move the validity assignment out of the changed-bytes branch so it always follows `setKeyValidity`. The key bytes are still written only when they differ, because that avoids a needless edit. Fixing only the area would not be enough, though, because the callers' `SequenceEqual` guards would still stop the call from reaching it. So I drop those guards and keep only the check that the parameters are `MemoryAreaPlugUserParameters4003Bo`. That covers the setter and the reset in one device class, and the reset and setter in the other class that wraps the same area. Areas older than 4003 stay untouched, as they are today. I update the comments in all these places, since they currently describe the old skip-when-equal behaviour.

Two edge cases need care. A null value used to make `SequenceEqual` throw in the caller before anything was stored. Now it probably throws inside the area's comparison instead, still before anything is written, so nothing is left half-done. That needs a quick look to confirm. The write length is still `value.Length`, not the 32-byte key length, and I leave that as it is.

The test should build a 4003 plug through `GetVersionedDevice`, with bytes 869 to 900 of the UserParametersPlug area set to 0xFF and byte 901 set to 1, so the default key is flagged valid. It should then assert that the device is a `PlugDevice4003Bo`. After `ResetVdsSecurIpInitializationKey`, byte 901 must be 0. After assigning `VdsSecurIpInitializationKeyDefault()` back to `VdsSecurIpInitializationKey`, byte 901 must be 1. This pins down both directions in the case where the key bytes never change.